A cloned UI object does not draw like the one it was cloned from. The clone loses the original's image and its text truncation, and its label may not be drawn at all. A clone should show the same text, image and truncation as its source.

Copy writes most fields straight onto the target and skips the change checks. Only Style goes through its setter, which gives the target its own style and marks it dirty. The text is written to the raw field, so whatever the Text setter does to the drawn content probably never happens. texture2D and truncateText are not copied at all, so a clone has no image and never truncates. I will route text and the image through their setters, Text and Texture2D, the same way Style already works. I will copy truncateText directly, because the dirty style should already force the fitting to run again on the next Update.

There is a second gap in the font-fitting code. The non-truncating branch only computes fontSize and leaves content.text as whatever it was before. A plain clone, or an object that stops truncating, could then show stale or empty text. That branch should also set content.text to the full text.

A test should clone two objects and call Update and OnGUI on each clone. The first is small, truncating and has a texture; its clone should draw "A te..." with an image. The second is a wide plain "Play" button; its clone should draw "Play" with no image.